The host currently takes its settings from three places: hostsettings.json, then the ARENAMAPPORT_IP, ARENAMAPPORT_PORT and ARENAMAPPORT_EXIT_AFTER environment variables, then the command-line arguments. The environment layer is an extra, easy-to-forget source that can silently override the file. Stray variables in a shell or CI job then change the host's address, port or exit timer. Settings should come only from the file and the arguments, with arguments still taking precedence.

Right now HostSettings.Read reads hostsettings.json for ip, port and serverVersion. It then checks the ARENAMAPPORT_IP, ARENAMAPPORT_PORT and ARENAMAPPORT_EXIT_AFTER environment variables. Each one that is non-empty overrides the value set before it. Exit-after is parsed with the invariant culture, and the port uses a plain int.Parse, which throws on a malformed value. After that, the argument loop for --ip, --port, --exit-after and --mods runs. Dropping the environment block removes this hidden middle layer and its parse failures. The argument loop still overrides the file exactly as before. I could keep the variables and only document them better, but the point is to have fewer places a value can come from, so I'm taking them out entirely.

The header comment and the summary on HostSettings both describe the precedence order, so I'll update them to say file, then arguments. Anything else that sets these variables probably needs a look and a switch to the matching arguments: launch scripts, test harnesses, CI configuration, docs. Otherwise those settings will be silently ignored. A test should set ARENAMAPPORT_PORT to some value and check that Read returns the file's port or the default port. It should also check that --port still overrides the file and that --exit-after still fills in ExitAfterSeconds.